The native helper that NativeBuffer calls to free its unmanaged buffer has the opaque name Module1.ansc, so anyone reading the cleanup code has to guess what it does. Give it a name that says it frees a marshal buffer, consistently across the project, so the interop code is easier to follow and maintain.

NativeBuffer releases its pointer in two places, DoSimpleCleanup and the Dispose(bool) overload when A_0 is true. Both hand _ptr cast to void* to Module1.ansc and then call GC.KeepAlive(this). The header comment names ansc as well. Its meaning is unclear from the name, yet it clearly frees the buffer. I am renaming it to FreeMarshalBuffer. The same treatment is going to the other cryptic Module1 entry points, such as alxc becoming FreeNativeCharBuffer and ahpb becoming GetPluginArticleUtil, so this file should follow that convention.

Behaviour stays exactly as it is. The argument, the unsafe blocks and the KeepAlive calls remain untouched; only the identifier changes, in both call sites and in the file comment. The declaration in Module1 has to be renamed in step, and any remaining references to ansc elsewhere still need a look. A build is the main check. A test could dispose a NativeBuffer and confirm the buffer is released once through the renamed helper.